The clock readout at the top of the main form is set up as an uppercase entry instead of a bold one. Uppercasing does nothing to a time, and the readout lacks the bold weight it was meant to have. The My Station panel also builds its captions and value controls with older helpers that don't match the rest of the form. The wanted result is a bold time readout and a station panel built the same way as the other panels.

At present `txtTime` comes from `MakeEntry` with `caps: true` and a font size of 12. It is then made red on white and read-only. Uppercasing has no effect on a clock string, so the option was probably picked by mistake for `bold`, which is the emphasis the readout needs. Swapping the flag keeps the position, width, size, colours and read-only state as they are. I still need to check that `MakeEntry` takes a `bold` parameter and applies it to the font.

`BuildMyStationPanel` builds its controls with `this.NewLabel`, `this.NewEntry` and `this.HamButton`. Elsewhere the form uses the `Make…` builders, such as `MakeLabel`, `MakeEntry` and `MakeGroupBox`. I want the station panel to follow that pattern, using builders named for what each control is: a caption, a value label or a value button. The arguments stay as they are, (text, 0, 18) and (0, 18, 0). The zeros probably mean the real layout happens when the panel arranges itself. The click handlers for `SwitchOperator`, `EditMyLocator` and `EditMyLocation` stay attached to the buttons.

One point needs care. `txtMyCallsign` will come from a value-label builder even though its name suggests a text box. I need to check that the field's declared type matches, and that no code still treats it as editable input, for example by setting `ReadOnly` or reading a typed value. The old helpers should be removed only once a search shows no other callers. A test should confirm that the time box font is bold at size 12 and still red and read-only. It should also confirm that each station button still runs its handler when clicked.